When the menu definition file under INI/端末設定 is missing, starting the menu fails with a file error instead of handling it. It should show "ＭＥＮＵ定義ファイルが存在しません。実行をキャンセルします。" and then close the menu cleanly. Operators then get a clear message rather than a crash.

In subMenu_Ini_Read_Syori, the StreamReader for strMenuIniFile is built at the top of the method, before the FileExists check. When the file is absent, the constructor throws before that check runs. Whatever the non-existent path does never gets a chance. Judging by the message the test expects, that path probably shows the dialog and closes the form, but I still need to confirm it. My fix is to build the reader inside the FileExists branch rather than wrap it in a try/catch. The code already checks for existence, so it only needs to stop opening the file first.

There is a second problem. Once the read closes the form, the startup routine still goes on to submReadData_To_mMenuData, subTreeView_Data_Set and setting blnFrontMenu on a disposed form. So right after the read I stop when IsDisposed is true. The test deletes Menu.ini, starts the menu, and checks two things: exactly that single dialog text appears, and run.Menu.IsDisposed is true.